The recently-used captures list is stored under the user's roaming application data folder. Everything else the program keeps lives in the data directory beside the captures. The list should live there too, so it follows whichever data directory is in use, including a test-run one.

Right now ListPath builds a "Framealyzer" folder under Environment.SpecialFolder.ApplicationData, creates it, and puts RecentlyUsedFiles.txt in it. That ties the list to the user profile and not to the data directory, which GT.CommonSettings().GetDataDirectory() resolves. The test harness points that directory elsewhere through FA_DATA_DIR, and it now copies captures into it before opening them. So a test run could read or overwrite the real user's recent list, and the list could name files the open path no longer looks at. The fix is to build the path from GetDataDirectory() and update the class summary to match.

I'm dropping the Directory.CreateDirectory call on the assumption that the data directory already exists when this is read. The harness creates it, but I still need to check that GetDataDirectory guarantees that, or that GetFileList handles a missing file. Existing AppData lists won't migrate, which seems acceptable. A test should open a capture with FA_DATA_DIR set and check that RecentlyUsedFiles.txt appears in that directory, with the newest capture first.